The Defaults options page is a read-only display today. The whole page is greyed out, so users can see the default data store type but cannot change anything on it. The page also isn't in the program's list of option pages. Users want to choose the font that new surfaces use from this page and have the choice kept. The store type should stay visible but locked, since it is set on the DataStore page.

Right now LoadSettings only calls LoadOptions. That routine sets DataSourceTypeCombo.SelectedItem to gDefaultEngineType and then sets Me.Enabled = False. Disabling the page like that dims every control, including the font box. Its own comment says SelectedItem only matches items already in the combo, yet nothing here fills the combo first. So I will have LoadSettings call BuildDSTypeCombo and BuildDefaultFontCombo before LoadOptions. Then I will narrow the disabling to DataSourceTypeCombo alone, because the store type belongs to the DataStore page. The page also needs a SaveSettings. The page list's comment in AppUI says a page gets LoadSettings, and SaveSettings where it keeps its own values. I will add OptionsDefaults to that list.

SaveSettings rebuilds gDefaultCodeNameFont from cmbDefaultFont.Text and keeps the existing SizeInPoints, so picking a family never changes the size. An empty font box leaves the current font alone and does not build a Font from "". For preferences, a SetPreference/SetPropertyValueFromPrefMon pair maps "Default Font for New Surfaces" into the font box. The other font preferences have no control on this page and are ignored. Where those preference calls come from probably needs a look. A test should check three things: the store-type combo shows the engine yet stays disabled while the font box is editable; saving a new family keeps the old size; and an empty box leaves gDefaultCodeNameFont unchanged.